The COM interop interfaces for the toolbar library, IToolBar and _IToolBarEvents, declare their InterfaceType and TypeLibType attributes with bare numeric casts such as (short)0x1050 and (short)2. These are hard to read and review. They should use the named enum values instead, the same way the sibling interop files are being updated, without changing COM behaviour.

IToolBar carries TypeLibType((short)0x1050). _IToolBarEvents carries InterfaceType((short)2) and TypeLibType((short)0x1000). Those literals are magic numbers. 0x1050 breaks down into the FDual (0x40), FHidden (0x10) and FDispatchable (0x1000) bits of TypeLibTypeFlags. 0x1000 alone is FDispatchable. The value 2 in ComInterfaceType is InterfaceIsIDispatch. So I can swap in the enum constructors, OR-ing the three flags for IToolBar, and the attribute values stay exactly the same.

I could keep the hex and add comments. Spelling the flags out is clearer, though, and it matches the pattern the other WelviTec interop files are moving to, where 4176 and 0x1050 become the same three-flag OR, and 4096 becomes FDispatchable. The System.Runtime.InteropServices using is already there, so no new imports are needed. The remaining work is to check other interop files for leftover numeric literals. A test, or a reflection check, should confirm that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value still equal the old numbers. That way the event sink and dual dispatch binding keep working.